Two parsed strings come out wrong. The text copied into the station record at offset 16 starts two bytes too early, so it picks up leading junk. The value returned by `extract_weather_item` has one extra trailing character. Both strings should hold exactly the intended text, such as "Hello" and "072".

In the position and status decoding, `strncpy_s` copies up to 256 bytes from `info + 12` into `stat + 16`. The free-text part of the record starts at `info + 14`, so the copied string picks up two leading bytes that belong to the fields before it. I will move the source offset to `info + 14` and keep the destination and the 256 limit as they are. The neighbouring byte reads at `info + 1` and `info + 1 + 9` stay untouched.

In `extract_weather_item`, `datalen` counts the identifier character as well as the value. For "t072" with length 4, the value is three characters long. The copy loop probably fills `temp` from the characters after the identifier. The terminator, however, is written at `temp + datalen`, which leaves one stale byte from the buffer's earlier contents at the end. Writing it at `datalen - 1` gives an exact-length string. Tests should check that s+16 reads "Hello" after decoding and that `temp` reads "072" after extracting 't' from "t072".